The three grids on the main form (factory data, software data and I/O) give too little room to the part that matters most, the parameter and signal names, while the Value, Min and Max columns are wider than their short numbers need. Longer names are probably cramped or clipped, which makes parameters harder to find while tuning a radio. The grids should show names more fully, keep each grid's columns and editing behaviour as they are, and keep the factory-value text box and Set button lined up under the software grid. The window may grow only slightly.

Today the form sets everything by hand in the designer code. dgvFactory sits at x 140 and is 340 wide, so it ends at 480. dgvSoftware starts at 490 and is 420 wide. dgvIO starts at 920 and is 210 wide, ending at 1130. The client area is 1145 wide, which leaves a 15-pixel margin on the right. In the two parameter grids the Value column is 60 wide and Min and Max are 50 each. In the I/O grid, Name is 120 and Value is 60. The numbers these columns hold are short, so part of that width does nothing, while the name text next to it has little space.

The cause is plain space allocation. I don't want to switch the grids to fill or auto-size column modes. That would change how the whole form behaves when resized and would need its own checking. The smallest fix stays in the same fixed-pixel style. I trim each numeric column by 5 (Value to 55, Min and Max to 45) and trim dgvIOName from 120 to 110. Then I give the freed width, plus a little more, to the grids. dgvFactory grows to 355. dgvSoftware grows to 425. dgvIO shrinks to 205 because its own columns shrank by 15. Since the Name columns in the two parameter grids keep whatever width they have now, the extra room goes to them or to the vertical scrollbar. That scrollbar probably appears with 400-pixel-tall grids, and it should no longer push a horizontal scrollbar in.

Everything to the right of the factory grid then has to move together so the 10-pixel gaps stay. dgvSoftware moves from 490 to 505, which leaves a 10-pixel gap after the factory grid, now ending at 495. dgvSoftware then ends at 930, so dgvIO moves to 940 and ends at 1145. The window's ClientSize goes from 1145 to 1160, which keeps the same 15-pixel right margin. tbFactory is aligned with the software grid's left edge, so it moves to 505. btnSetFactory sits 9 pixels past the end of the 121-wide text box, so it moves from 620 to 635. The vertical positions, the 400 height and the tab order stay the same.

There are edge cases to watch. With 45-pixel Min and Max columns, the widest limits in the data tables need a look so a value doesn't get clipped; I expect them to fit, but I should scroll both grids once. The headers "Value", "Min" and "Max" should still fit at the form's font scaling. AutoScaleMode is Font with 8×16 dimensions, so at higher DPI everything scales in proportion and the gaps hold. The total width grows by only 15, so the form should still fit on the same screens it does now.

Nothing outside the layout code should need to change. The column names, their order and the CellEndEdit handlers on dgvFactory and dgvSoftware stay as they are. So any code that addresses cells by column index, like column 1 for the value, keeps working.

A test should pin down the behaviour the layout must not break, not the pixel values. I'll create the form and find dgvFactory by name among the form's direct controls. Then I edit column 1 on the EN_FD_AM_SQL row to 123 through the editing control and end the edit. The test checks that myRFD reports 123 for that item and that the last queued outgoing message has the expected AA 93 frame with the item index and value. Afterward it clears msgOutArray so later tests that pump the form's timers don't send that frame on.